Most items in the tree's right-click menu do nothing when clicked. Show DDL, Create Insert, Generate Insert, Select From, Select Count From and Truncate Table have no effect. Remove Connection also does nothing, whether it is picked from the main menu, the context menu or the server toolbar button. Select All in the results grid's context menu does nothing too. Users see these actions offered but cannot use them. Each item should run its operation once, with all three Remove Connection entry points behaving the same way.

The form has a ButShowDDL_Click routine that calls ShowDDL, but it has no Handles clause. As far as the form's own code goes, nothing connects it to the Show DDL context menu item. The other menu items have no click routines at all. The operations they should trigger already appear to exist: CreateInsert, GenerateInsert, SelectFrom, SelectCountFrom, TruncateTable, RemoveConnection, and GetActiveControl for finding the current grid. So the gap is the event wiring, not the behaviour.

I'll attach each item with a Handles clause next to the existing code, rather than calling AddHandler in form load. That matches the pattern the routine names already suggest, and it keeps the wiring visible beside the handler. Remove Connection shares one handler across the main menu item, the context menu item and ButServerRemove, each calling RemoveConnection(True), so the three cannot drift apart. SelectFrom, SelectCountFrom and TruncateTable receive their menu item's Text. I still need to check that those routines expect the caption, or something built from it, and not a bare table name. For Select All, GetActiveControl("GRID") may return Nothing when no result grid is active, so I guard against that before calling SelectAll.

One risk is double firing. If any of these items is already wired elsewhere, through AddHandler or the designer, a Handles clause would run the action twice. That matters most for Truncate Table and Remove Connection, so I need to search for existing wiring. A test should click each menu item and confirm its operation runs exactly once. It should confirm the three Remove Connection entry points all reach RemoveConnection(True), and that Select All with no active grid does nothing and does not throw.